A popup that is queued on one screen but never shown there stays in the queue. When the player moves to another scene, it can appear on the new screen where it does not belong. It can also block or push aside the popups that screen should show. For example, a late feedback overlay requested on one screen must not leak onto the inventory or boost screens. Requests left waiting when the scene changes should simply be discarded.

PopupManager is a singleton that holds a plain list of PopupInfo requests. RequestPopup appends to it. GetRequestedOverlay finds the first request matching a name. TakeRequest gives a PopupUIManager the first request it has a window for. Nothing ties a request to the scene it was made in, so an unclaimed request survives a scene load. The next screen's PopupUIManager or overlay lookup then sees it as its own. I could have each PopupUIManager clear the queue on startup, but that would also discard requests the new scene makes before its UI manager initialises. A scene-load callback would depend on wiring elsewhere.

Instead, the manager will remember the scene name it last saw. Before any request, lookup or take, it compares that name with Application.loadedLevelName. On a mismatch it clears the list and records the new name. Because the check runs lazily on every entry point, a request made in the new scene before anything else still counts as current, and stale ones are dropped. One edge: on first use, the remembered name is null, so it differs from the current name. That clear is harmless because the list starts empty. WasOverlayRequested probably still needs a look for whether it should do the same check. The class summary should describe the new behaviour. A test should queue an overlay on one screen, then enter inventory_screen and boost_screen. It should assert that each shows its own popup titles, not the leftover overlay.